The splash scene sets the theme and date fields but creates none of the long-lived managers: game services, saved preferences, the loading screen, ads, audio and back-button handling. It also creates no FPS display. Later scenes, starting with the main menu and its single-player runs, depend on these managers, so they cannot work. Each manager should be created once at startup, with its required references filled in, and should persist across scene loads.

Right now the splash setup fills in a few fields on s (date, month and year are set to 1, 1 and 2020) and then returns. No object creates GameServicesManager, PlayerPrefSaver, LoadingScreen, AdManager, AudioManager or BackBinder. The main scene, and probably the tests that play a classic run, read state such as BackBinder._instance.state, saved prefs like highscore and gamesplayed, and game-services achievements. All of that needs these singletons in place before the main scene loads. The doc comment I'm adding says the managers keep themselves across scene loads, so splash is the right place to build them: it runs first and runs once. Building them in MainScene would create duplicates every time that scene reloads. I'm also adding a show_fps object here.

I'll put every manager on one "managers" GameObject and wire its references directly. The PlayerPrefSaver needs a PPList as its PPHead. I fill that from a JSON file of registered prefs under the app's base directory in a Data folder, so the data sits outside the code. AudioManager needs two AudioSources, one for music and one for sfx, plus named clips. LoadingScreen gets a panel that starts inactive and holds a message text. If the prefs file is missing, the read throws and startup fails loudly, which seems better than carrying on with an empty list. Tests should check that the managers survive the load into main, that saved prefs and achievements are recorded, and that the back-binder state is GAMEOVER after a run.